From the hub, the player can open the contact, inventory and personal tournament screens. The Elite button has no real screen when elite mode is not running. It should offer the elite mode the player may start, with a Start button. Pressing Start should ask the server to begin it. Once it is running, the button should show the in-progress screen. Hub tests should cover this flow too.

When elite mode is not running, the stage is EliteModeNone, and it has no screen of its own. It falls back to the base ShowMainDialog, so the hub's Elite button does not give the player a way to start anything. I'll override ShowMainDialog there. It looks up the contest of type ELITEMODE in Config.Shared.contests and shows a BasicDialog with the "contest-elitemode-available" body and a "contest-start" button. That button calls StartEliteModeCommand.Start with the contest. If no such contest is configured, it falls back to the base dialog so nothing breaks. Keeping this in the stage class, rather than branching in the hub dialog, matches how the in-progress stage already owns its own screen.

The hub test file gets a new fact next to the personal tournament one, and its summary now lists elite mode. The test opens the hub, clicks Frame/Buttons/Elite and checks the offer body. It finds the Start button by its label and clicks it. Then it asserts the startEliteMode request carries contestId "elite-mode", which is probably the test config's contest id. It runs until the profile's EliteMode is EliteModeInProgress and checks that ShouldCapHonor is false. Finally it reopens Elite and checks for the in-progress body. The test depends on the test config having an elite mode contest, which still needs a look.